The namespace alias for the AE.Net.Mail library is called MimeMessage. Anyone reading the upload code takes MimeMessage.MailMessage or MimeMessage.ImapClient for a MIME message type when it is really the whole mail library. This is confusing next to the System.Net.Mail using and makes the IMAP storing and cleanup code harder to follow. The alias should have a name that plainly says it refers to the AE.Net.Mail namespace. Behaviour must not change: same connection, same attachments, same cleanup of old messages.

Right now the file imports System.Net.Mail directly and also aliases AE.Net.Mail as MimeMessage. Every AE type is then written through that alias: ImapClient, AuthMethods.Login, MailMessage, Attachment, and the MailMessage array that GetMessages returns. The alias reads like a single class name. A line like MimeMessage.MailMessage m looks as if MailMessage is nested inside a MimeMessage type. It also blurs which MailMessage is meant, since System.Net.Mail is in scope as well and has its own MailMessage.

I'll rename the alias to AeMail, which names the library directly. I considered dropping the alias and writing AE.Net.Mail in full, or adding a plain using for AE.Net.Mail. The plain using would make names like MailMessage and Attachment ambiguous with System.Net.Mail, and full qualification makes the already long constructor lines longer still. A short, honest alias keeps each use clear without adding noise. Because it is an alias, the compiler resolves exactly the same types as before, so the constructor arguments (server, user, password, AuthMethods.Login, portnr, true, false), the GetMessages(0, 10 + mailcount, true, false) range, and the attachment construction all stay as they are.

Every reference in this file has to move to the new name. Any reference I miss fails to compile, so the build itself checks that none are left. Aliases are file-scoped, so other files are unaffected. It is still worth a search for any other file that declares its own MimeMessage alias, in case the same rename is wanted there. No new test is needed for a rename. A successful build plus an existing run that uploads a file and prunes the older copies should behave exactly as before.